When the profile list is reloaded and the previously selected profile no longer exists, the profile combo box ends up with nothing selected. Then no profile is loaded as the current one. The wanted outcome is that a valid profile is always selected after reloading, and the first profile is a reasonable fallback.

After InitSystemTree rebuilds the tree, the code restores the previous selection by setting ProfileComboBox.SelectedIndex to the result of AllProfiles.FindIndex on the previous profile's name. When that name is gone, FindIndex returns -1, and assigning -1 clears the selection. The binding had already selected the first entry, so this throws that selection away. Then ProfileComboBox_SelectedIndexChanged is called by hand with nothing selected, and probably no profile gets applied to the tree. I clamp the index with Math.Max(0, …) so a missing name falls back to index 0, which the binding already selected. This seems simpler than adding a separate branch that skips the assignment.

One edge case needs care. If AllProfiles is empty, index 0 is not valid, and setting SelectedIndex to 0 on an empty combo box would probably throw. I need to check whether an empty list can reach this point. The comment above the restore also has to change, because it still says a missing name leaves no selection. A test should reload after the selected profile is removed and confirm that the first profile is selected and loaded. It should also confirm that an existing profile is still restored by name.